When a plant's reaction finishes by itself, the animation mask it saved is never put back, so a plant left as BodyOnly stays stuck with the reaction's mask. It also may not look at things or idle properly afterwards. Separately, an idle request that only plays an idle breaker wrongly starts a look-at transition. Reactions ending naturally should restore the mask, and idle-breaker requests should leave state alone.

In the update path of CharacterReactor, when a reaction reports finished, the code assigns _state = State.None directly. The comment there says this skips TransitionToState, so a movement-locking reaction ending this way never restores its saved mask. I want that path to go through TransitionToState(State.StoppingReaction) instead. The replacement comment says StoppingReaction restores a saved mask, and FinishedStopping then clears the reaction. Writing the restore inline would duplicate the stop logic, so I reuse the transition. I'll still clear currentReaction.active and pendingReaction.active, but I should check that StoppingReaction copes with those already being false.

In React, the state moves from None to GoingToLookAt before the idle-breaker early return. So an Idle request while the idle loop plays changes state even though it only calls AnimateIdleBreaker. I'll move that transition below the early return.

Tests should check three things. After a Hello reaction ends on its own, the mask is back to BodyOnly. LookAt and StopReaction still leave CanIdle true. An idle request during IdleNeutralLoop keeps CanIdle true.